In PanelCTA, the local variable holding the formatted target time for the time-objective label is misspelled as "finalTargeTimeString". The name should be spelled correctly so the code reads cleanly and searches for "TargetTime" find it, with no change to what players see.

In PanelCTA, the time-objective case formats the target time from finalTargetTime_min, finalTargetTime_sec and finalTargetTime_msec with the pattern "{0:00}:{1:00}.{2:0}" and appends "0". The result goes into a local named finalTargeTimeString, which then fills the objective title placeholder on the CTAObjectiveVO label. The name is missing a "t", which breaks the naming pattern of its sibling variables and makes it easy to miss in a search.

The fix is a pure rename. I change the declaration and its one use in the string.Format call together, since the local is scoped to this case and nothing else refers to it. The format string, the appended "0" and the keep-in-synch-with-level-select comment stay as they are, so the label text is the same. No test should see a difference. The only check worth doing is that the label still renders identically and the project compiles. In the same tidy-up, TruckBehaviour's abbreviated dropped-wheel locals get clearer names.